MotoControl has some clutter that only makes it harder to read. The speed setter copies maxMotoSpeed into a local before clamping. The tilt and steering code copies inputControlX into a second local before using it. Neither copy adds anything. I'd like these redundant locals gone so the clamp and the lean/headstock calculations read directly. Clamping, leaning and steering must behave exactly as they do now.

In the speed property setter, the code first returns early when the new value equals _motoMoveSpeed. It then copies maxMotoSpeed into a local maxMoveSpeed, clamps value to the range 0 to that local, and stores the result. In the steering code, inputControlX is first scaled by twice LocalDB.gravitySensor and then copied into myInputControlX. That copy feeds the two LerpAngle lean branches and the headstock LerpAngle. The copy is made after the scaling and is never reassigned, so using inputControlX directly gives the same values.

I'm inlining both locals rather than renaming them or adding helpers, because the clamp and the lerp targets are short enough to read in place. One point needs checking for the speed clamp. maxMotoSpeed is probably a field, but if it turns out to be a property with side effects, reading it twice per set would differ slightly from reading it once. I need to confirm what it is. The early-return comparison still runs before clamping, so the existing quirk stays as it is: a value equal to the current speed is never clamped. That quirk is not something I'm endorsing. A test should pin down that values above maxMotoSpeed clamp to it, negative values clamp to 0, and the lean and headstock angles come out unchanged for a given input and gravitySensor.